The plugin test suites each carry their own small helpers for the same two jobs. One job is looking up a device parameter by its key, which is done differently in the SD tests, the RCS dialog tests and the RCS page tests. The other is firing a protected control event such as OnLeave or OnClick through reflection. The copies have drifted in lookup style and return type. Whoever writes a new test has to pick one. Each test class should use one shared way to get a parameter and to raise a control event, and every test should keep checking exactly what it checks today.

Right now the SD test helpers expose `Sd.Para`, which finds a parameter with `device.Parameters.First( p => p._Key == key )`. The RCS dialog tests have a private `Value` that casts `device.Parameters.GetObject( key )` to `IDeviceParameter`. `RcsPage` has its own `Value`, which goes through `GetObject` and returns the parameter's `.Value` as an object rather than the parameter. There are two reflection helpers that call a non-public `Control` method with `EventArgs.Empty`. One is the RCS dialog tests' `Raise( control, handler )`. The other is `RcsPage.Leave`, which hard-codes "OnLeave". That makes three lookups and two raisers for two needs, and the names say nothing about which class owns them.

The cause is plain growth: each test class got the helper it needed, placed next to itself. `Ui` is already the shared test utility. Every suite calls `Ui.LoadDevice`, `Ui.Run`, `Ui.Find`, `Ui.Close` and `Ui.AllControls`, so it is the natural place for the shared versions. I will put one parameter lookup and one generic event raiser on `Ui`, then point every caller at them.

The lookup should return the `IDeviceParameter` itself, not its value. Several callers need the object. `device.Parameters.Remove( ... )` needs the very instance held in the collection. The RCS dialog test reads `.Parameter.UniqueNumber`. Many tests assign `.Value = ...` to set up a device. Callers that only wanted the value, as with `RcsPage.Value`, now add `.Value`. The assertions with an int expected against the object `.Value` behave as before, because `RcsPage.Value` also returned object. For raising events I keep the general form that takes a method name, like the dialog tests' `Raise`, instead of a `Leave`-only helper. The page tests then call it with "OnLeave", and the dialog tests keep using "OnClick" and "OnEnter".

The edge case I have to decide on is how the shared lookup finds the parameter. The `First` over `_Key` in `Sd.Para` throws when the key is missing. The `GetObject` route probably returns null instead, though I still need to check what the collection does. Every current caller passes a key that exists in the loaded XML, so this choice does not change any test outcome. Failing loudly on a missing key is kinder to future tests. I also need to confirm that both routes yield the same instance, so that `Remove` still takes the parameter out. The database-check tests depend on that, since they count the reported missing parameters.

Once the new helpers exist, the old ones go away. I will delete `Sd.Para`, the dialog tests' `Value` and `Raise`, and `RcsPage.Leave` and `RcsPage.Value`. Then I move every call site over: the SD dialog tests, the other SD test that reads a mode back, the RCS dialog tests, and the RCS page tests. After the move, `using System.Reflection` may be unused in the RCS files, so I should check that and tidy it. I also need to search the rest of the test project for any remaining callers of the removed names, since other suites may use them too.

No new behaviour is meant to appear here, so the existing tests are what pins this down. Each assertion should still hold unchanged. That covers the stored values after leaving a numeric box, the truncated display text, the flags reset by plugin init, the messages about missing parameters, and the help text shown after a click or enter. If every suite stays green with identical expectations, the consolidation is proven.